Several image-export and text-layer routines are cluttered with casts that convert nothing: upcasting a cloned bitmap to Image before handing it to the image factory, turning loop counters into double or float for font sizes, casting the JPEG quality to long, and wrapping cmap glyph arithmetic in an int cast before masking. They make readers think a conversion matters when none does. The sizing loops also read oddly, since the fallback size fsize - 1 is already passed uncast. I want these casts gone, with output, fonts, encoder settings and glyph lookup staying exactly as they are.

The export code builds JPEG encoder parameters twice: once at construction and again in the JPEGQuality setter, which disposes the old parameter and puts a new one in encParamsJPG.Param[0]. Both places pass m_jpegqual through an explicit long cast. The PDF text-layer code wraps a clone of img1 as Bitmap and then as Image before calling XImage.FromGdiPlusImage. The PDF and XPS font-fitting loops step fsize from 4 to 72 by 2 and build fonts with the counter cast to double or float. The glyph mapper in the XPS page class casts the sum of a character or glyphIdArray entry and idDelta to int, then masks it with 0xFFFF.

None of these casts does anything that implicit conversion would not do on its own. Bitmap already is an Image, so that upcast is empty; the Bitmap cast on the result of Clone stays, because Clone returns object. An int goes to double or float implicitly, and every value from 3 to 72 is exact in either type. The loops already show this: the fallback font built with fsize - 1 has no cast, so dropping the cast from the main call only makes the two calls in each loop match.

The one place that needs care is the EncoderParameter constructor, because the cast there could be choosing the overload. System.Drawing offers single-value overloads for byte, short and long, and two-int forms for ratios, but no single int. If m_jpegqual is an int or a long, the call without the cast still binds to the long overload, and the quality parameter keeps its long value type, which is what the JPEG encoder expects. If m_jpegqual is a byte or a short, removing the cast would bind a narrower overload and change the parameter type. So before removing it I need to confirm how m_jpegqual is declared. It is probably an int, given how it is also passed to the TiffClass JPEGQuality property. Both sites have to change together so the constructor and the setter keep building the same kind of parameter.

The glyph case is similar. If value, idDelta and glyphIdArray hold int or narrower integer types, C# already promotes the sum to int, and the cast does nothing. The & 0xFFFF still handles wraparound when idDelta is negative or the sum goes past 65535. I should check those element types, though, since a long anywhere would make the masked result long and break the int return.

I am not replacing the casts with helper methods or named conversions, and I am not changing signatures. The goal is less noise, not new structure, and any extra layer would hide the fact that nothing changes. The Clone call itself stays, because the XImage keeps its own copy of the bitmap apart from img1.

For tests, I would pin down that the JPEG quality parameter, both after construction and after changing JPEGQuality, has a long value type and holds the set number, and that encoding the same bitmap gives the same bytes as before. I would check that the fitted font sizes for a fixed string and box width are unchanged in both the PDF and XPS paths, including the edge where even size 4 is too wide. I would also check glyph lookup with a negative idDelta that wraps and with a glyphIdArray entry of zero, which must still return 0.